The APZ (Adaptive Price Zone) indicator does nothing at present. Its Upper and Lower band series return null, so anyone who plots them has to guard against null and still gets no bands. The BandPct and Period settings appear in the settings dialog, but they always read 0 and discard any value entered. The indicator should draw its two bands around a double-smoothed average of price, with the width scaled by BandPct. Both inputs should keep their defaults of 4.5 and 20 and remember user changes. Without this, the indicator cannot be used on a chart.

Today the APZ class is only a shell. The Upper and Lower getters both return null. BandPct and Period have getters that return 0 and setters that do nothing, so the backing fields _BandPct = 4.5 and _Period = 20 are never read. OnInit and OnCalculate are empty. No outputs are registered, so nothing is drawn, and a strategy that reads the bands gets null. The class doc comment warns callers about this. Once the bands are real, that comment and the comments on the variables and the BandPct parameter about values not being kept have to go.

First, the two properties should simply read and write their backing fields. Next, OnInit registers two outputs, "Upper" and then "Lower", both blue, so Upper returns Outputs[0] and Lower returns Outputs[1]. The order matters: if it is swapped, the labels and the values no longer match. I also need a working series for the bar range, since the EMA overloads take a series and High[0] - Low[0] is only a plain number per bar. So I add a private DataSeries _range, created with the indicator in OnInit. This is the same pattern the ADX rework uses for its working series.

For the formula, Leibfarth's APZ double-smooths with a short EMA whose length is the square root of the lookback. I round Math.Sqrt(Period) to an int, which gives 4 for the default of 20, and I note this in a comment. The middle line is EMA(EMA(Close, n), n). The offset is BandPct times EMA(EMA(_range, n), n). Upper is middle plus offset and Lower is middle minus offset. I could compute the range inline from the built-in High and Low series, but storing it in _range first keeps the nested EMA calls consistent with the Close leg.

There are a few edge cases. A Period of 0 or 1 rounds to an EMA length of 0 or 1; length 1 just tracks the input, and length 0 may need a check on how EMA treats it. On the first bars the EMAs are still seeding from little history, so the bands settle over the first few bars rather than being wrong. A test should check that BandPct and Period keep assigned values and that the defaults are 4.5 and 20. It should also confirm that Upper and Lower are not null after init and that the bands are symmetric around the double EMA of Close. Finally, on a series with a constant range R, the band width should approach 2·BandPct·R.